The public method on CameraSettingData that converts rotations to the right-handed layout is misspelled "ConvertRotaionL2R". Callers have to type the typo, and it turns up in docs and searches. Please rename it to the correct spelling without changing its behaviour.

ConvertRotaionL2R takes a Vector3 and builds a Hashtable with y and z swapped and both negated, stored as strings. So (10, 20, 30) becomes x "10", y "-30", z "-20". The name is a plain typo. The sibling ConvertVector3THashtable points to it in its summary comment, so that reference has to follow the rename. I'm renaming outright rather than keeping the old name as a forwarding alias. Every call site I know of is internal: DataManager builds the camera rotation from 90 minus the x euler angle, Interface passes product rotations, and the table test calls it directly. All of them get updated together.

I'll still search the project for any remaining "Rotaion" uses, including reflection or string lookups, before dropping the old name. The existing test should keep pinning the mapping to "10", "-30", "-20" under the new name. That proves the rename changed nothing in behaviour.